The teleport-change test and the file-monitor test block their thread while they wait for a file-change event. They should wait asynchronously instead, so the xUnit runner isn't starved and the tests can't stall or deadlock on sync-over-async. A timeout should still fail clearly.

Right now ChangedMapRaisesItsTeleportsUntilTheLastHandlerLeaves is a void test. It calls received.Task.Wait(TestFiles.Timeout) and then reads received.Task.Result. That holds a runner thread while the handler's completion source fires from the watcher's callback. If the continuation runs inline or the pool is busy, this can stall. When the task faults, .Result also wraps the exception in an AggregateException. I'll turn the method into an async Task and race the task against Task.Delay(TestFiles.Timeout) with Task.WhenAny. Asserting that the winner is received.Task keeps the same "must arrive within the timeout" guarantee. After that I await the task to get the teleport list, and any fault comes through unwrapped.

I could await the task alone, but then a missing event would hang the test indefinitely. Racing it against the delay keeps a bounded failure. The rest of the test stays the same. It still pins down exactly one MapTele of type UpStair at (1, 1), and the handler unsubscription still follows. The file-monitor test waits the same blocking way, so it gets the same treatment.